In the code repository's command handlers, the private methods that display, compile and publish a code package, and the helper that picks the algorithm manager, all call their parameter `obj`. That name says nothing about what is passed in, so the handlers are harder to read. Give the parameter a descriptive name that says it is the code package. Behaviour must not change.

OnDisplayCommand, OnCompileCommand, OnPublishCommand and GetManager each take an ICodePackage named `obj`. The name looks like a leftover default from wiring up command callbacks. GetManager uses it to find the open editor panel through _dockingService.FindEditorPanel and to check its Type against PackageType.Indicator, which chooses between _indicatorManager and _tradingSystemManager. The three handlers pass it on to GetManager and then to Display, Compile or Publish. With every method using `obj`, a reader has to look at the signature to learn it is a package. I'm renaming it to `package`, which matches the type.

I considered longer names such as `codePackage`. `package` is short enough, and nothing nearby clashes with it. In C# `package` is not a keyword, so it needs no escaping. It is a parameter of private methods, so no caller outside these methods refers to the name. The command bindings probably pass these methods as method groups, and those don't depend on the parameter name, though I'll check where the commands are built. I have to rename every use inside each body so none still refers to `obj`. The compiler would catch any I miss, because `obj` would no longer exist. This needs no new test. The existing behaviour, where indicators go to the indicator manager and everything else to the trading-system manager, stays exactly as it is.